The Outlook contact provider has misleading names. The phone, email and address check helpers are named as if they report "empty", but they return true when a value is present. Constructor parameters use cryptic abbreviations like "ci", and there is a needless cast. Clear, accurate names are wanted, with no change in behaviour, so readers stop misreading which numbers get included.

In `oPhoneNumberCollection.OnLoadList`, the code walks Home, Work and Cell and adds a number when `oPhoneNumber.CheckPhoneEmpty` returns true. That helper actually returns true when the phone field is filled, so the call reads backwards. The email and address helpers have the same inverted naming. I'll rename the phone check to state what it tests. I'll update this call site and the comment above it, which names the helper. The sibling email and address helpers and their callers get the same renaming so the three stay consistent. Phone numbers are still added in Home, Work, Cell order, and a contact with only a mobile number still yields a single Cell entry. A test should pin that down.

In `CollectionBase`, the constructor takes `outlookContact` but stores it in the field `contact`. That is confusing because `oContact` itself exposes `outlookContact`. I'll name the parameter `contact` and assign through `this.contact`. Without `this`, the assignment would only set the parameter to itself and leave the field null. The derived collections pass `contact` instead of `ci`. `GetEnumerator` casts `inner_list.GetEnumerator()` to `IEnumerator<T>`. That cast is probably redundant, since a generic list's enumerator converts implicitly, so I'll drop it. I still need to confirm `inner_list`'s declared type before relying on that.